Several local variables in CAD_3D_Logic have names that mislead. In V3ToV25, "Zvalue" is not a Z coordinate at all, and "pixelSize" is really the 1180 by 840 frame. "pwd" is used for two unrelated things: a list of point data and a new vertex object. "point_size" is a step vector, and "v3ss" says nothing. Please give these locals names that say what they hold, and keep the doc comment in step. Match the naming used in the equivalent CADLoader code. Behaviour must not change; the goal is code that people can read without guessing.

The code in question works, but its local names make it hard to follow. V3ToV25 takes a world point and calls WorldToScreenPoint on CADVariables.lookingPoints._3DCamera. It divides the result by a factor of 100, multiplies by the same factor, and subtracts half of a 1180 by 840 area. That factor is called Zvalue, which suggests a depth coordinate, even though it is only a scale. The area is called pixelSize, when it is the frame whose centre becomes the origin. The doc comment above the method repeats the name Zvalue. So if I rename the variable, the comment has to say "scale" as well, or it will point at something that no longer exists.

In the two loops that walk s.Series, pwd holds the myPointsDatas from each CAD_Profile. I'll call it pointsDatas so it matches the field it comes from. In the plank routine, pwd is something else again: a new GameObject named "vertex" that gets parented to the plank. I'll call that one vertex. v3ss is the list of transforms created for this plank. It goes into a CADSeries, into _3D_operations.Vertices and into FindLookingPoints, so currentVertices fits. In the extras loop, point_size is the vector that carries length on the chosen axis and gets added to n_pos on each pass. It is a per-step increment, not a size, so incrementVector is the better name.

I'm keeping these as pure renames rather than restructuring anything. One alternative would be to fold the divide-then-multiply in V3ToV25 into a single subtraction. Another would be to hoist the frame size into a shared constant. Both would change the code's shape, and the doc comment describes the cancellation on purpose. I want this change to be provably behaviour-neutral. The matching CADLoader methods get the same treatment: senstivity becomes scale, _image becomes frame, and diffrence becomes increment. That way both converters and both extras loops read alike. getFrame in the RALMEREL code gets frame and doorFrame in place of the GameObject and GameObject1 locals, which shadowed a type name.

All of these are locals or lambda captures, so their scope is limited to their own methods. The one place that needs care is the comment text mentioning Zvalue. I'll also check that none of the new names collide with a field or another local in the same scope. For example, vertex must not clash with the foreach over plank_mesh.vertices, and pointsDatas must not hide an existing member. I'll leave the running-sum rounding noted in the extras comment exactly as it is, since this task is only about naming.

The risk in a rename is missing one occurrence or capturing the wrong variable. The ForEach lambda over currentVertices is the spot to read twice. The same goes for the two separate pwd variables in different methods, which must each end up with their own correct name. The compiler will catch most misses, because the old names stop existing. A rename into an existing outer name would still compile silently, though, so I'll check for that by hand.

A test for this work should pin down behaviour that must not move. V3ToV25 should return (110, 80) for a point that projects to screen (700, 500), as the doc comment states. Running the extras generation on a known pair of points should produce the same number of extras at the same positions as before. Meshing a plank should yield one vertex transform per distinct vertex position, and those should be added to both the series list and Vertices.